In the Japanese-language path of TextPut, the dictionary returned by HyphenationJpn's formatting is named is_last_line. That name is misleading, because the dictionary is used as a record of line breaks inserted into the message. Rename it so readers understand how delays are remapped, with no change in behaviour.

When the LANG_JP flag is set, the message is passed through HyphenationJpn.GetFormatedText along with a Dictionary<int, int> passed by ref. Afterwards, each entry whose key is below target_key adds its Value to index. That is how delays recorded at positions in the unformatted text are moved to positions in the formatted text. So the entries are really offsets for characters that formatting inserted, most likely line breaks, keyed by position. They are not a flag marking the last line. The name is_last_line suggests a per-line boolean and hides why the values are added as offsets.

I'm making this a pure local rename to inserted_breaks, at its declaration, the ref argument and the foreach. The dictionary type, the call and the key < target_key comparison all stay the same. A quick check could confirm that delays under LANG_JP still land on the same indices as before.